The LEAFSHADE CSV demo produces a file whose per-row loss columns and energy-weighted site loss line all read 0.00, even for a fully shaded row. That makes the demo useless for checking the CSV layout and quoting. The demo should print real per-row and site values, and a test should lock them in.

Today the demo commands build a ShadeTable but set only AnnualShadeLoss. Each RowShadeProfile gets only HourlyFractions. BuildCsv prints the stored per-row energy- and time-weighted annual values rather than computing them from HourlyFractions, so every row prints 0.00, and so does the energy-weighted site line. The fix is to set the stored values in the fixtures. Each fixture is one constant fraction every hour, so both weighted means are simply fraction × 100, and the energy-weighted site field can take the same value as AnnualShadeLoss. I prefer this to making BuildCsv derive values from the hourly arrays, because production callers probably fill these fields from elsewhere. The time-weighted site line still has no fixture value and stays at 0.00. Both demo command variants need the same change.

The test runs LeafShadeCsvDemoCommand and reads leafshade_csvdemo.csv from the temp folder. It should pin the energy-weighted site line at 42.31 on line four. It should also pin the row lines from line eight onward, including the CSV quoting of commas and embedded quotes, and the 0.00 and 100.00 edge rows.